The main form's range and domain checks still use old range names such as Mini_K_20, GAMME_LCC300_RH, CO and Cl2, and speed-domain names HighSpeed and LowSpeed. These don't match the members of Classe_300's Struct_Gamme and typ_Domaine as the rest of the project now uses them. Other parts of Main_Frm use yet other names for the same ranges. As a result the form doesn't build cleanly, and it can't be trusted to show or hide the alarm and speed tabs, caption the alarm pages, or read alarm bits per range. Every check should use the current class names and behave as before.

Today this part of Main_Frm makes several decisions based on NG.Gamme and NG.Type_Domaine. The alarm sub-pages tagged "1" to "4" get Txt_Frm_AlarmeType21 to 24 captions, and matching OngletAlarmes keys, when the range is Mini_K_20. The TabAlarme page is kept visible for a set of ranges and removed for GAMME_LCC300_RH and GAMME_LCC300_H20B. TabVitesse stays when SQR is set with HighSpeed, or when the domain is LowSpeed. MemoPage(9) is dropped unless the domain is LowSpeed or SQR is set. The bit-reading code takes a special path for GAMME_LCC300_RH.

The problem is naming. Across Main_Frm the same physical ranges go by several unrelated names: Gamme9, Mini_K_20, NG2011, Pression, KIMO_LCC, AT140 and so on. The enum members the code should compare against are, as I read the neighbouring code, the Classe_* names. The domain members are now Pression and Vitesse rather than HighSpeed and LowSpeed. So the old identifiers either fail to resolve or refer to something else. I want one vocabulary everywhere.

The mapping has to be kept consistent with the rest of the form. Mini_K_20 becomes Classe_CPA_THA. That matches the other file, where the "range 9 limited to 220 V" check becomes Classe_CPA_THA with Only220V, and the tag "2" and "4" pages here also depend on Only220V. GAMME_LCC300_RH becomes Classe_ATE300, the range other files use for the reversed segment and bit order, which fits the special bit test here. GAMME_LCC300_H20B becomes Classe_ATT300, the other range that loses TabAlarme. GAMME_LCC300_PH4, CO, Cl2, Mini_K_20T and Mini_K_20Cl2 become Classe_200, Classe_300, Classe_CPE300, Classe_Etalon and Classe_HTP, all of which keep TabAlarme visible. HighSpeed becomes Pression and LowSpeed becomes Vitesse.

I could instead add the old names to the enums as aliases, or compare against raw numeric values. Aliases would keep the several naming schemes alive and let the confusion spread. Raw numbers would hide which range a check means. A straight one-for-one substitution changes no conditions, branch bodies or ordering. Each branch still does exactly what it did, so the only thing to get right is the mapping itself.

The edge cases are mostly about keeping the mapping one-to-one. Two old names must not collapse onto one new member, or one branch would shadow another in the sequence of independent If blocks in the TabAlarme loop. Classe_ATE300 and Classe_ATT300 must stay on the removal side, and everything else on the visible side. The TabVitesse test keeps its structure: SQR And Pression, ElseIf Vitesse, Else remove. The MemoPage(9) test keeps its Not on Vitesse combined with SQR being False. The comments here still speak of HighSpeed and LowSpeed, so they will read a little out of step with the code. Other Main_Frm files that still use old names probably need the same treatment, and I need to check the whole project for leftovers.

A test should pin down, for each Struct_Gamme value, whether TabAlarme is present after the loop: removed for Classe_ATE300 and Classe_ATT300, visible for the others listed. For Classe_CPA_THA, the four tagged pages should get the Type21 to Type24 captions and OngletAlarmes keys, including the Only220V variations. TabVitesse and MemoPage(9) should be kept or removed correctly for Pression with and without SQR, and for Vitesse. The Classe_ATE300 bit-reading path should still be taken, and a clean build should confirm no old identifiers remain.